The owner's configuration store is exposed through a property called `nd`. The name says nothing about what the property holds. Every UI extension that declares or reads configuration prompts (screen title and icons, PIN, enable/disable, button text, sliders, slot names) has to go through this unclear name. That makes driver code hard to read and hard to review. The store should be reachable under a clear, descriptive name on the owner interface, so that extension code reads naturally. The configuration page handed to the host should also have a name that does not collide with it. Behaviour must not change.

Today `ICPLLCOwner` exposes a `CPLLCConfiguration nd` property, and `CPLLCIO` implements it. `CPLLCIO` also has a separate `Configuration` property, which holds the `DelegateDataDrivenConfigurationController` built in `endExtension`. In the screen extension, `establishAttributes` fetches `getOwner().nd` and adds the title, home, room, tile-only, click and the two icon prompts. `retrieveAttributes` reads them back into the settings, and the icon values fall back to an empty string when they are null. Every other extension follows the same pattern.

The obvious name for the store is `Configuration`, but `CPLLCIO` already uses that name for the controller. So the rename has to happen in two steps on the owner. First the controller becomes `ConfigurationController`. Then `nd` becomes `Configuration` on both the interface and the class. I prefer this to inventing some other name for the store. The store is what extensions touch constantly, while the controller is only assigned in `endExtension`, so the store deserves the plain name. I also don't want to keep `nd` as an alias, because that would leave two names for one thing.

In this file the local variable `nd` becomes `configuration`. The calls stay the same: `addString`, `addBool`, `getString` and `getBool`, with the same ids, labels, defaults and flags. The `?? string.Empty` fallbacks for the icons and the `uiTitle ?? device?.Name ?? string.Empty` default stay too. The same mechanical rename has to be made in the PIN, enable/disable, button, slider and slot-name code, and inside `CPLLCIO` itself. In `CPLLCIO` that covers `beginExtension`, `endExtension` (including the testing flag), `standardPromptsExtension` and `startPolling`, plus the doc comment that mentions `nd`. Anything that reads the old controller property also needs a look, probably host-facing code that picks up the page after `endExtension`. The compiler should catch any reference to `nd` I miss, because that name disappears, while `Configuration` lives on with a different type.

Since nothing should change in behaviour, tests should check that round-trips are unchanged. An extension's attributes, once established, then applied through the controller and read back, should give the same settings as before. That includes the empty-string fallback for the icons and the testing flag being picked up when it is present. A test should also confirm that `ConfigurationController` is populated after `endExtension`.